Several sheet classes start their XML doc summaries with a Japanese label followed by an English gloss, for example "チェックボックスの確定 — …" or "初期温度の設定 — …". The labels repeat what the English part already says, they read poorly in IntelliSense, and they exclude readers who do not know Japanese. I want each summary on these public sheet methods rewritten as a plain English sentence that says what the method does. Methods that take a parameter should also have a param entry, so tooltips explain the argument.

In this sheet class four public methods have summaries in the mixed style. FixedCheckBox, GetChangedValue, ChangeInitializeTemperature and UpdateTemperatureColumns each open with a Japanese phrase and a dash, then give a clause that is mostly passive: "the edited cell goes into the unit's control mode", "every unit's control mode starts again…". None of them has a param tag, though GetChangedValue takes a Position. The other sheet classes follow the same pattern, so I'm treating this as one consistent pass over all of them rather than a fix for a single file.

For each summary I'll drop the Japanese label and turn the gloss into an active sentence led by a verb, such as "Makes the mode checked in the active row the unit's only mode" or "Puts the edited cell into the unit's control mode". I'll keep the details the old text carried: the other mode boxes in the row are cleared, and the ranges stay °C 16-30 and °F 61-86. Those ranges are only restated here, not checked against the code, so I'll copy them exactly. All summaries go in the multi-line form, even the short ones, so they match across files. GetChangedValue gets a param tag describing the edited cell. The parameterless methods get none.

This is a comment-only change. Method bodies and signatures stay as they are, so behaviour can't change and no test is needed. The only check is that the project still builds without XML-doc warnings, for example about a param name that doesn't match the real parameter. I'll also look through the rest of the Sheets namespace, probably with a search for the " — " pattern, to catch any summary I missed.